The IL hook events in the generated hook classes declare their type as a relative MonoMod.Cil.ILContext.Manipulator. Because these classes sit inside nested IL.* namespaces, a namespace or type named MonoMod anywhere along that chain can capture the name and break compilation. Every IL event declaration should always refer to MonoMod's real manipulator delegate, whatever else exists under IL, so the hook surface builds reliably.

Each IL event, such as ctor, GenerateFeature and BasicChests on DungeonGlobalBasicChests, is declared as MonoMod.Cil.ILContext.Manipulator. It is written inside namespaces like IL.Terraria.GameContent.Generation.Dungeon.Features, IL.ReLogic.Peripherals.RGB.SteelSeries, IL.Microsoft.Xna.Framework.Graphics and IL.HookEvents.Terraria. C# resolves the leading MonoMod by walking outward through the enclosing namespaces before it reaches the global one. So an IL.MonoMod namespace, or a MonoMod member in any intermediate namespace, would take the name first. The lookup for Cil would then fail or land on the wrong symbol. That is probably a real risk as the hook set grows. I could add a using alias per file, but prefixing global:: is self-contained, works the same in block and file-scoped namespaces, and needs no extra directives.

The fix is purely about name resolution. The event names, the summaries, the nullable annotation on the GameSenseSpecificInfo event, and the add and remove bodies stay as they are. The same qualification has to be applied to every IL event file, not just this one. Other MonoMod references inside the accessor bodies may have the same exposure and still need a look. A good test compiles the hook classes alongside a dummy IL.MonoMod namespace and checks that every event still binds to the real manipulator delegate.